In the Word add-in, the command bar's "文档结构图" (document map) and "格式化为正文" (format as body text) buttons do nothing, and ribbon and command-bar clicks have no shared path to the add-in's commands. The document map button should show or hide Word's document map. The format button should give the paragraphs under the selection the main body-text style. The mark properties dialog should be able to jump to the previous or next occurrence of the same mark. Buttons must not pile up in Word's template over repeated loads.

The add-in already has one command_ method per feature, from command_templates through command_about. The command-bar setup already asks for two buttons, tagged "cp_showDocMap" and "cp_formatNormal", through addCmdBarBtnIfNeeded, next to the other buttons in cbbList. Nothing yet connects a control's id or tag to its command. OnConnection also has to exist in the IDTExtensibility2 region, so that wordApp is set and DocumentChange is hooked before any command runs. There is no method behind the document map or format buttons either. And command_markProp opens MarkPropForm with only the document and the mark, so the dialog cannot move the cursor to other occurrences.

I want one dispatcher, routeCommand, that takes an id and switches to the matching command_ method. Ribbon callbacks and command-bar clicks can both go through it, so each mapping is written once. It sets actDoc from wordApp.ActiveDocument before it dispatches, because commands such as command_markProp and command_formatNormal work on actDoc and the active document may have changed since the last call. An unknown id falls through the switch and does nothing. The click handler h probably reads the button's Tag and calls routeCommand; I still need to check that h and routeImage, the image lookup, behave as I expect.

Word keeps command-bar controls in its template between sessions, so adding a button on every load would stack duplicates. addCmdBarBtnIfNeeded therefore looks the button up with FindControl by tag first. It creates the button, with its caption, group separator and picture, only when none is found. The Click handler is attached in both cases, because a button found again from the template has no live handlers. Setting the picture goes through Tools.OleImage.ImageToPictureDisp. A failure there is swallowed, so the worst case is a button with only its caption.

The two new commands are small. command_showDocMap flips ActiveWindow.DocumentMap, so one button both shows and hides the map. command_formatNormal gets the style from Mark.PrepareStyle with Constants.STYLE_MAIN, paragraph type and body-text outline level. PrepareStyle returns the document's existing style when there is one, so a template's own definition is kept; otherwise it creates the style and sets the outline level. Applying a paragraph style to Selection.Range reaches every paragraph the selection touches, including partly selected ones, which is what I want. For the dialog, I pass a NaviMarkHandler wrapping naviMark into MarkPropForm. Its previous and next buttons can then move through the document, and the form does not need to know about the Word application. This needs MarkPropForm's constructor to accept the handler and needs Mark.PrepareStyle to be internal.

Tests should check several things. Loading the add-in twice leaves exactly one button per tag, and clicking the found button still runs its command. Pressing the document map button twice returns the window to its first state. Formatting a selection that spans several paragraphs gives each of them the main style, without replacing a STYLE_MAIN the document already defines. In the mark properties dialog, previous and next land on other occurrences of the same mark.